Two problems show up in boss fights. First, boss skills copied into the player's second direct-target slot behave differently from slot 1 because they have no owner. Second, boss minion-spawn objects are switched on to spawn a minion and then stay active indefinitely. Slot 2 copies should carry the boss as their owner like slot 1. Spawners should go back to inactive shortly after spawning, so they can be reused and do not linger.

Right now, when slot 2's direct copies are built, the code forces their level, parents them under the Player-tagged object at a local offset of (0, 1, 0) and sets isBossSkill. Unlike slot 1, it never sets ownerOfSkill, and the comment says so explicitly. Anything that reads ownerOfSkill on those copies probably gets null, so I'll assign mainBossBehaviour there too. I'm keeping the parenting under the player because that is the deliberate slot-2 behaviour.

In both minion-spawn paths, inactiveSpawn is activated and SpawnMinion is called with the boss's transform, but nothing turns it off again. Since selection looks for an inactive spawn, the pool probably drains. The simplest fix is to start the existing DeactivateObjAfterDelay coroutine with 1f right after spawning, in both places. I need to confirm that SpawnMinion finishes its work within that second. A test should check that the spawner is inactive after about a second, and that slot 2 copies report the boss as their owner.